The worker that prints employment certificates (świadectwa) has collected clutter that makes it harder to read. A value going into the report context is cast to int when it probably already is one. The "_" separator in the output file name sits in its own one-off variable. The report service is fetched from the session a second time for the postal form. Nothing is broken for users. The aim is to tidy this code as part of a wider cleanup of the worker classes, while keeping the produced PDFs, their file names and the values the templates read exactly as they are.

The worker fills `context1` with entries keyed by type: the date, an int taken from `@params.Rodzaj`, and a string from `@params.Przyczyna`. It then builds the certificate PDF named from `pr.Kod`, a `nazwaPliku` variable holding "_", and the day before the pension insurance end date. After that it builds a "Formularz pocztowy" PDF. For the second report it calls `pr.Session.GetService<IReportService>()` again, although `reportService1` comes from the same session a few lines earlier.

The `(int)` cast on `@params.Rodzaj` only does nothing if `Rodzaj` is already declared as an int, and that is probably the case. I have to confirm it before dropping the cast. If `Rodzaj` were an enum, the context entry keyed by `typeof(int)` would hold a boxed enum, and templates reading it as int could fail. So the parameter's declaration decides whether this part is safe. `nazwaPliku` is used only once, and its name ("file name") is misleading for a separator. Putting "_" straight into `formularzNazwa` reads better and gives the same string. The comment above it already says the parts are joined with "_".

For the second service lookup, I can drop `reportService2` and generate the postal form through `reportService1`. Both come from `pr.Session`, so I expect the same service, but I need to make sure nothing else reads `reportService2` further down. Each `GenerateReport` call gets its own `ReportResult`, so sharing one service instance between the two reports should be fine. I am not reusing one `ReportResult` for both, because their template file names differ.

Other workers get the same kind of tidy-up: vague names like `x` and `x1` become descriptive ones, a doubled semicolon goes, a dead `ListaPlacVerification` local is removed, and a handler is renamed to `ValueDeleted`. None of this should change behaviour. A check here should confirm that the certificate PDF name is still `Kod_<date>.pdf` using the date minus one day, that the postal form still generates, and that the templates still read the same int and string context values.